When loading customer order data on this page, the app crashes if the service call fails or comes back with an empty order list. Instead, a failed load should show the user an error, and the fields should clear to empty values instead of crashing.

Right now the main-thread callback reads taskReturn?.Result and then indexes customerOrderDatalist[0]. The null-conditional operators guard against nulls, but reading Result on a faulted task rethrows its exception, and index 0 on an empty list throws. Either case blows up inside Device.BeginInvokeOnMainThread, where nothing catches it. It also reads the outer task variable rather than the continuation's own parameter t, which probably refers to the same task but is less clear.

I'll check t.Status and touch t.Result only when the status is RanToCompletion. Otherwise _CustOrderData is null and the existing ?? "" fallbacks blank the text fields. When t.IsFaulted, I'll pass the base exception to DisplayAlertMessage, which I expect already exists in this page or its base; that needs a look. A cancelled task gets no alert and just yields empty fields. FirstOrDefault covers an empty list and the ?. before it covers a null list, so System.Linq has to be imported. Tests should cover a faulted task, an empty list, a null list and a normal result.